Song jackets only load correctly when the image file is a PNG. Jackets that are JPEGs, or otherwise not laid out like a PNG header, come out with a wrongly sized initial texture, and very short files fail outright. The song select screen, the in-game UI and the result screen should all show PNG and JPEG jackets. Scrolling through many songs on song select should also stop piling up jacket textures in memory.

Right now the jacket loader on the select screen reads bytes 16 to 23 of the file as two big-endian 32-bit integers. It uses them as the width and height of a new Texture2D, and then calls LoadImage. That offset is where the IHDR width and height sit in a PNG. For a JPEG those bytes are unrelated data, so the placeholder size is garbage. A file shorter than 24 bytes also indexes past the end of the array. LoadImage resizes the texture to the decoded image anyway, so the header parsing adds nothing. I'll start from a 2x2 placeholder and let LoadImage size it. The same pattern exists in ResultManager and UImanager, so those sprite loaders get the same change.

The second problem is leaking. Every selection builds a new Texture2D and Sprite and never frees the old ones, so scrolling keeps adding textures. I'll keep the last sprite in a field. Before storing the new one, I'll Destroy its texture and then the sprite itself, after the new sprite exists. Jacket_image then gets the new sprite in the same step, so nothing shows a destroyed texture. The first load, with a null field, must be skipped cleanly. I still need to check whether other code keeps a reference to the old jacket sprite or texture. A test should load a JPEG and a PNG and check the resulting sprite dimensions. It should also confirm that repeated selection does not grow the texture count.